In the Attack behaviour's Is Threatened state (threshold 30), an opponent standing right in front of the ball carrier should always count as a threat, whatever the threat level. The carrier should then go to the Bull Rush chance, not to the dodge. At present, when the threat level is at or below the threshold, the carrier still ends up on the dodge branch. That makes the AI evade a defender it should try to barge through. The expected routing should also be covered by the graph-rule tests.

In `IsThreatenedState`, when an opponent is in front of the carrier, the state logs "Threatning Player Infront" and calls `MoveToDefaultStateInNode(_isThreatened)`. It does not stop there, though. Execution falls through to the code below it, which probably runs the threshold comparison. When `CurrentThreat` is at or below `ThreatThreshold`, that code seems to overwrite the chosen next state with the dodge route. The fix is a `return` right after the in-front routing, so nothing later can override it. I prefer this to reordering the threshold check or adding an extra guard, because the in-front case is meant to win outright and an early exit states that plainly.

The test goes in the graph-rule suite, and the header comment there gains "Is Threatened". It runs a match until a non-keeper carrier has the ball, is not yet threatened, and is not using an ability. It then moves an opposing unit to the carrier's position plus its forward vector and waits until `GetFirstThreat()` returns that defender. It asserts that `UseThreshold` is on and the current threat is at or below the threshold, so the test really exercises the below-threshold case. Finally it clears `NextState`, calls `Enter`, and expects the "If Else Formula" node, which is the Bull Rush chance.

To get a suitable situation I change the test setup's random seed from 1 to 5. That shifts how every match plays out, so other tests that depended on the old seed need checking. The Hard Tackle tests probably need `StartMatch(2)` instead of `StartMatch(1)` to still find a tackle within their time limits.